When the default log tags are populated, the value from GetHostRestaurant is held in a variable named `operations`. That name reads like the PluginContext.Operations service rather than the restaurant it actually is, which confuses readers. Tag output must stay exactly the same.

The method adds default tags for the terminal group and then calls PluginContext.Operations.GetHostRestaurant(). It keeps the result in a local called `operations` and reads Name, DepartmentCode, CompanyName and DepartmentId from it for the RestaurantName, DepartmentCode, CompanyName and DepartmentId tags. Nothing is broken here. The problem is that `operations?.Name` looks like a property access on the operations service, one line below `PluginContext.Operations`, so a reader has to check the type to see what is being tagged. I'll call the variable `restaurant` to match the method it comes from.

This is a pure rename inside one method. The null-conditional accesses stay as they are, so a null restaurant still produces null tag values. The tag keys also stay unchanged, so anything that reads these tags is unaffected. `restaurant?.DepartmentId.ToString()` keeps its existing behaviour. No other code refers to this local, so nothing else needs to change. An existing test that checks the tag values, if there is one, should pass untouched.